The SMTP client is unreliable against real servers. A multi-line EHLO reply is cut short. A reply code is accepted if it appears anywhere in the text. MAIL FROM and RCPT TO lack angle brackets. EHLO sends the server's name instead of ours. The Date header holds only a short time. A failed asynchronous connect can hang forever, and a server that drops the connection can make reading loop endlessly. After a failed Open, Open cannot be retried. Hosts whose first DNS answer is IPv6 cannot connect. Sending should behave correctly and fail cleanly instead.

Right now Open builds its endpoint from the first address Dns.GetHostAddresses returns, but the socket is IPv4. On a dual-stack host that first entry is often IPv6, and the connect fails. I will pick the first InterNetwork address with Array.Find, the same way the POP3 and FTP code does. If no IPv4 address exists, the IPEndPoint constructor gets null and throws inside the existing try. That probably ends up in the current failure path, but I still need to check it.

The asynchronous connect has a real hang. ConnectCallBack calls EndConnect and only then connected.Set. If EndConnect throws, the event is never set, so Connect waits on WaitOne forever. The SocketConnectException is also thrown on a callback thread where nobody can catch it. I will swallow the exception in the callback and set the event in a finally block. Connect will then check state.Socket.Connected after the wait and throw SocketConnectException on the caller's thread. Receive has a similar problem. ReceiveCallBack updates ReadLength only when bytes arrive, so a zero-byte read leaves the old value in place, and ReceiveData keeps reading the same text with no end. I will set ReadLength on every completion, including zero. ReceiveData will then treat a zero read as a closed connection and throw SocketReceiveException, as the FTP reader now does.

Reply handling is loose in two ways. CheckReplyCode uses IndexOf, so "250" inside a 550 message, or inside any number, counts as success. It should require the reply to start with the code. ReceiveData stops at the first CRLF-terminated chunk, so a multi-line EHLO reply such as "250-..." lines followed by "250 ..." can end early. The leftover lines would then be read as the reply to MAIL. I will add a condition that keeps reading while the last line matches three digits and a hyphen. The pattern anchors on start-of-text or newline and cannot cross a newline, so it only looks at the final line. Since the first line of a multi-line reply already carries the code, StartsWith still works on the whole buffer.

On the protocol side, EHLO should name this client, so I will send Dns.GetHostName() instead of myServer. MAIL and RCPT currently pass " FROM:addr" and " TO:addr" with a leading space and no brackets. The RFC form is "FROM:<addr>" and "TO:<addr>". I am dropping the leading space on the assumption that Send already puts a separator between command and argument. I should confirm that in SocketCorresponder.Send before relying on it. The Date header built from ToShortTimeString is not a valid date at all. I will format "ddd, dd MMM yyyy HH:mm:ss" with the invariant culture so day and month names stay English on a Japanese locale, then append the "zzz" offset with its colon removed. The line ending stays "\n" as it is today.

Quit returns early whenever the socket is missing or not connected, so a socket left behind by a failed Open is never released. I will make Quit close such a socket and null it, then return. That way Open can be called again, matching what the FTP Close now does. Other callers that assume a disconnected socket is left alone may need a look.

Tests should cover the following. A multi-line 250 EHLO reply is read completely. A reply containing "250" after a different code is rejected. A zero-byte read throws instead of looping. An asynchronous connect to a refused port throws SocketConnectException and does not hang. Quit after a failed Open allows a second Open. The commands on the wire read "MAIL FROM:<...>" and "RCPT TO:<...>". The Date header matches the RFC 5322 shape with a four-digit offset.